Two problems with the scene's sun and moon lighting. Saved environment settings (city, country, time zone, longitude, latitude, time, the sun/moon/ambient colours and intensities, and the auto-off and moon-shadow switches) are read back but never take effect: the scene keeps its previous values after loading. Separately, the sun sits in almost the same place whatever the longitude is, and moving east or west shifts it the wrong way. Loading should restore every setting, and the sun's position should follow longitude correctly so outdoor scenes light properly for any location.

The loading routine reads each setting from `cc` with `GetValue`, falling back to a default when the key is absent, and then returns true. But every result goes into a newly declared local (`string city`, `double longitude`, `bool useSunAndMoon`, and so on) that has the same name as the member it is meant to fill. The locals shadow the members, the values are dropped when the method returns, and the caller is told loading succeeded. The fix is to drop the type declarations so each `GetValue` result lands in the existing member. I should confirm that every one of the sixteen names really is a member with a matching type. Any that is missing will show up as a compile error, which is better than the silent loss we have now.

The second problem is in the sun position. The solar hour `rownLpl` is the clock time as a fraction of an hour, plus an equation-of-time correction built from `dniowLat`, minus `longitude / 15.0`. The comment above the load code says coordinates are stored in radians, as `WriteDefaults` writes them. Dividing a value in radians by 15 gives at most about 0.2 hours, so longitude barely moves the sun. The sign is also backwards: subtracting means a location further east gets an earlier solar hour. The result is a sun that is nearly independent of longitude, and where it does move, it moves the wrong way.

One option is to store longitude in degrees. I won't do that: the storage format is written by `WriteDefaults`, other code probably relies on radians, and existing saved data would change meaning. Instead I convert at the point of use, multiplying by 180/π before dividing by 15, and I add the term so east is positive. The comment I'm writing says this matches the moon's convention. I still need to check the moon calculation to be sure it really treats east as positive, so the two bodies agree. I'll also rewrite the comment, which currently justifies the tiny term.

A few edge cases need thought. Longitudes near ±π now shift the solar hour by about ±12 hours, so `rownLpl` can fall below 0 or above 24. I need to check that the later hour-angle maths is periodic, or else wrap the value into range. `timeZone` is loaded but takes no part in this expression. It is worth a look whether clock time should be reduced to UTC first, but I'm not changing that here. If the `Time` key is missing, time falls back to `DateTime.Now`, so loading never leaves it unset. The day-of-year scaling and declination stay as they are.

For tests, the loading part should write non-default values, load them into a fresh instance, and assert that each member now holds the loaded value and not the default. A case with missing keys should produce the defaults. For the solar hour, at a fixed date and clock time, longitude zero should give the clock time plus only the equation-of-time term. An eastern longitude of π/12 radians (15 degrees) should shift the solar hour by exactly one hour forward, and the same value west should shift it one hour back.